In CharaModel's fade handling, the interpolated colour lives in a local named `test`. The name reads like leftover debugging and hides what the value is. Please give it a name that describes its purpose, without changing how fading behaves, so the code is easier to maintain.

In the fade branch of CharaModel, the code sets m_bFade, interpolates between m_defaultColor and m_targetColor by m_currentTime / m_fadeTime, and stores the result in a local called `test`. It then writes that colour to "_Color" on every non-null material in m_material. When the colour equals m_targetColor, it sets m_fadeType to EFade.eNONE. The name `test` says nothing about the value and suggests scratch code. The same kind of placeholder naming is being cleaned up elsewhere, such as the emotion roll and the quest info lookup.

I'll rename the local to fadeColor in all three places it appears: the Lerp assignment, the SetColor call and the equality check. This is a pure rename, so the interpolation, the null check on each material and the end-of-fade condition stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. There is no new behaviour to test. The only check needed is that the project still compiles and that fades still complete as before.